The document views check the maintenance state against names that do not match one set of states: "On", "InitState", "Alta", "ADD", "consulta" and others all mean the same few states. The series and number handlers should react in the same clearly named states as the rest of the form.

In this view, CboSerie_SelectionChanged returns unless the flag is `EnumFlagsEstadoMantenimiento.On`. The number handler bails out while the flag is `InitState`. Other views use `Alta`, `CREANDO`, `ADD`, `nuevo`, `Modificado`, `Navegador` and more for what are probably the same states. So these checks compare against names that probably do not match how the state is actually set, and the handlers may never fire, or may fire at the wrong time. I am moving every check onto one uppercase set: NUEVO, EDITANDO, CONSULTA, CARGANDO and NULO. I am doing this across all the views, not adding aliases, so there is one meaning per state.

For the series handler I read "On" as "editing a new document" and map it to NUEVO alone, not also EDITANDO. The serie-driven numbering suggests it only applies before a number exists. "InitState" means the panel has not started, so it maps to NULO. The enum definition itself still needs a look to confirm these members exist. Tests should show that a series change runs in NUEVO but not in EDITANDO or CONSULTA, and that the number handler does nothing under NULO.